The battle visuals controller has accumulated small code-quality problems that make it harder to read and that trigger warnings. Results of unit-creation calls are cast to Visual even though the factory probably already returns that type. A removal result is stored in a variable that is never used. A local holding the knock-out component has an unclear name. The boss-fight reward handler's name is misspelled. The controller should be tidied so that names are spelled correctly and say what they hold, with no redundant casts or unused locals. Runtime behaviour must not change.

In this controller both the loop that builds player units and HandlePlayerUnitAdded call factory.CreateTeamUnit and cast the result to Visual, with a stray double space before the cast. In HandlePlayerUnitAdded the result is then used through vis.Components, and in the loop it goes into the Visual lists vs and playerUnits. HandleEnemyVisualDestroyed assigns the bool returned by dyingEnemies.Remove to a local called result, which nothing reads. In the revive branch the KnockOutComponent fetched under the key "KnockOut" is stored in a variable with the unclear name dializComponent. The boss reward handler is named HandleBossFigtRewardAdded, and it is subscribed and unsubscribed under that name.

None of this is a functional bug. It is noise. The redundant casts and the unused local cause compiler or IDE warnings, and the misspelling and the unclear local make the code harder to search and understand. I plan to remove the casts, assuming CreateTeamUnit is declared to return Visual. That needs a check of the factory's signature. If it returns a base type or interface, removing the cast would either fail to compile or change what var resolves to, and then vis.Components or adding to the Visual lists would break. The other files changing alongside this may be where that return type gets adjusted. I will call dyingEnemies.Remove as a bare statement. I will rename the local to knockOutComponent so it matches the type and key. I will rename the handler to HandleBossFightRewardAdded.

The handler rename has to be applied at the += in the subscription method and the -= in the unsubscription method together. If I miss one, it fails to compile rather than misbehaving, since the old name no longer exists. The handler is private, so nothing outside the class should refer to it, but I should search for any reflection or string-based references to be sure.

Behaviour stays identical. The same units are created and added to the same lists, AttackStarted is still hooked up, enemies are still removed from dyingEnemies, revived units still have their knock-out component deactivated, and boss rewards still play the flying resource animation from the same position. A test or manual check should confirm two things. First, a boss-fight reward still triggers the animation after the rename. Second, the handler is detached on teardown, so repeated enable/disable cycles do not double-fire it.